The field for the number of labels (1–16) misbehaves: typing non-numeric or empty text probably raises an error instead of the range warning. A valid entry also changes the live label count before the settings are registered. Entries should be checked cleanly, and a count of one label must not hang the draw.

Right now TxtH1_Validating compares TxtH1.Text straight against 1 and 16. That relies on implicit string-to-number conversion, which probably throws on text like "abc". A valid value is also written into Kind at once, so the global count changes as soon as focus leaves the box, even if the user never registers. I'll run the text through Val for both bounds. That turns junk into a number: empty gives 0 and gets the out-of-range message, and "3abc" gives 3. I'll reformat the box with Format(CInt(Val(...)), "#;;") and stop assigning Kind there. Fractions need care: 16.4 is still rejected, but 2.7 is accepted and rounds to 3.

Because Kind now changes only at registration, that registration code needs a look to make sure it sets Kind from the box. Allowing a count of 1 also exposes the draw loop at Sun10. It keeps redrawing NMX2 until it differs from NMX, so with one label it never exits. That loop must only retry when Kind > 1. The sound routine should likewise skip an index beyond UBound(SNDX), such as the "no stop sound" value 99. Tests should cover non-numeric, empty, 0, 1, 16 and 17 input, check that Kind stays unchanged until registration, and check that a draw with one label finishes.